When the game enters the main field loop, the field's screen (the pad, the button panel and the other field windows) is never brought up. Its controls are also never taken up when walking begins, so the player cannot move or press field buttons. The field GUI should load on entry, accept input while walking, and stop accepting it during events, battles and casino games.

Right now the entry path of the dq_main loop finishes the title's wait and goes straight into setting ExitDQMainLoop and BattleMode. Nothing refreshes the DQMain scene, and nothing asks App to load the field GUI scene. The title's init loads its own scene, so the field's screen is never put up. Tests have had to fake this: they build the pad by hand, force FieldGUIManager's init step, and unblock the pad themselves. So on entry I'll drive mloop.SceneRefresh("DQMain") to completion, then call App.LoadGUIScene(App.GUIScene.Field).

The screen's InitControl finishes on its own some frames later, so I can't start control right at load. Instead, each pass through the loop, once fgm.IsInitControl is true, I decide where control goes. If MainCtrlMode is CM_EVENT, or BattleMode or casino_game is set, I call EndControl. Otherwise, if IsWalkLoop(), I call StartControl. Doing it every frame means control comes back after an event ends without each exit path having to remember it. This relies on StartControl and EndControl being cheap to repeat, which probably still needs a look. Tests should boot to a_1, bring up the screen, and check that the pad is enabled with no manual unblocking.